The options-screen tests close the system confirmation box (clear saved data) and the sign-in pane (unlock) with a single one-frame tap, so they cannot tell whether input leaks past the box. Buttons pressed while a box is open must not reach the screen underneath. The button that answers the box must not act on the screen when it is released. Cancelling must also show "No Changes Made...". The tests should hold buttons for realistic lengths and catch any leak.

Right now the clear-row test opens the box with A and closes it with a single `game.Tap` of B or A, then checks that the box is gone and the files are right. The purchase test does the same with B on the sign-in pane. A tap probably goes down and up within the box's lifetime, so it never covers the case that matters. That case is a button still held when `Guide.IsVisible` turns false, whose release-edge then lands on Options. In the same way, nothing checks that presses made while the box is up stay away from the menu. A real player holds a button for many frames, so a leaked release could back out of Options or reopen the box.

I plan to hold buttons for 15 frames. While the clear-memory box is open I hold DPadUp and assert the state is still `MenuStates.ClearMem`. A leak would move the selection. Then I hold B to cancel and check the box is closed, the message reads "No Changes Made...", both save files are untouched, and `options` is still on top. For the confirm path I hold A and keep the existing checks on the deleted files. For the sign-in pane I hold B and assert the highlight is still 8 afterwards, so a leaked B does not move the menu. The game code that swallows input while the box is up, and the release of the answering press, probably needs a look in its own file.